The code that builds a MallConsumerReliefModel from a relief record carries noise: an explicit int cast on a value that is probably already an int, and a boolean written as "condition ? true : false". The arrearage getter in the shared data classes also builds its 0.01 factor by casting a double. I want these spots tidied so they read plainly, with no change in behaviour.

Right now, when tc_Charge_JM is present with a JMTypeId above zero, the code copies its fields into locals. jmKind is taken through an explicit (int) cast on JMKind. isPayUseNumber is true for kinds 1 and 5 and false otherwise, but it is written as a comparison followed by "? true : false", which only repeats the comparison. JMKind is probably already a plain int. If so, the cast does nothing, and assigning it directly says the same thing more clearly. The comparison already gives a bool, so I can assign it as is. I am not touching the defaults: a missing discount still becomes 10, and missing time and money become 0.

Before I drop the cast, I need to check JMKind's declared type. If it is nullable or an enum, the direct assignment will not compile, and then the cast stays. In the arrearage getter I will use the decimal literal 0.01m in place of (decimal)0.01. That avoids going through a double, and the cents-to-units behaviour the comments describe should not change. A test should check that kinds 1 and 5 give isPayUseNumber true while other kinds such as 0 or 2 give false, that jmKind reaches the model unchanged, and that an arrearage of 1250 still reads as 12.50.